The "Upload firmware..." and "Upload 6440 file..." buttons on the control panel do nothing when clicked, so a unit cannot be updated from the window. Clicking either button should let the user pick a file and send it to the connected unit. Firmware should be checked first: a file with a bad CRC, one meant for another product, or one not newer than the unit's firmware should be refused with a clear status message. During a transfer the window should show progress and block other actions. A 6440 upload with no unit attached currently counts as success and should instead say "No unit connected".

The designer creates btnUploadFirmware and btnUpload6440, but neither has a Click handler, so the buttons are dead. FileUpload already has most of what I need: ValidateFile, UploadFile, OpenFileAndFillArray, Upload6440File, a FileUploadStatusChanged event carrying a status string and a percentage, and result constants such as WAS_SUCCESSFUL, ERROR_CRC_SOURCE_FILE, ERROR_INVALID_PRODUCT_CODE and ERROR_FILE_INVALID_VERSION. There is also a wrong result in the 6440 path. SendHeaderPacket6440 returns WAS_SUCCESSFUL when FindHIDdevice fails, and the comment there says so on purpose. A 6440 upload with nothing plugged in would therefore report success. I will make it return ERROR_NO_CONNECTION so the window can say "No unit connected".

I will keep the click handlers thin. Each one opens openFileDialog and passes the chosen path to an internal method, UploadFirmwareFile or Upload6440File. Tests can then call those methods directly, without a modal dialog. For firmware, ValidateFile gets _DeviceProductCode and deviceSettings[1] to [3], which are probably the unit's version parts. Each validation error returns early with its own message, before any transfer starts. After the upload, ERROR_INVALID_PRODUCT_CODE means the unit itself refused the file. Any other failure I report as "No unit connected", which is probably the usual cause.

Progress comes from the static FileUploadStatusChanged event. I could subscribe once in the constructor. Because the event is static, though, a subscription would outlive the window and keep it referenced. So SetFileTransferInProgress adds the handler when a transfer starts and removes it when it ends. The same method sets _FileTransferInProgress, which probably needs checking against how the field is declared and used. It also disables btnConnect, btnReadSettings, btnSendSettings and both upload buttons, so a second action cannot run alongside the transfer. The handler writes e.PercentageDone straight into progressBar.Value, so the value has to stay within the bar's range.

One edge case matters here. When validation fails, the transfer never starts, so the progress bar must keep whatever value it had. The early returns come before SetFileTransferInProgress for exactly this reason.

Tests should cover these points. A firmware file newer than the unit's uploads, sets the status to "Firmware uploaded" and leaves progress at 100. After reconnecting, the product label shows the new firmware version. Sending the same file again is refused with the "not newer" message, and progress stays at the value the test reset it to. For 6440, a connected unit gives "6440 file uploaded". Simulating an unplugged device (ATUSBHID_UNPLUGGED) must give "No unit connected", which also checks the SendHeaderPacket6440 fix.